The editor test classes each carry their own helper for reading private fields, and the copies disagree. Some look only at the object's own class, so a field declared on a base class cannot be reached. Tests should read private fields one consistent way, including inherited fields.

Several test classes in this namespace each define a private static Field<T> helper. In this file, and in one other, it calls GetField on owner.GetType() with Instance | NonPublic. Because private members of a base class are not returned that way, a field declared on a base class comes back as null, and the helper fails with a NullReferenceException instead of a clear error. Two other classes already walk up the BaseType chain and throw MissingFieldException(name). One more class skips the helper entirely and reflects on typeof(AlwgEditorForm) inline in ClickMenu.

I'll move the base-walking version into one internal static class, PrivateMembers, and bring it into each test file with a using static directive. That way the existing Field<T>(...) call sites compile unchanged. I prefer that to copying the better loop into every file, because copies would drift apart again. I'll delete the local copies and have ClickMenu call Field<MenuItem>(form, name). Some `using System.Reflection` directives may become unused and need a look. A test should check two things: that an inherited private field resolves, and that a missing name throws MissingFieldException.